When creating an automation host through the v5.0 web service, custom property values are only validated after the host row is already inserted. If they fail, the caller gets a validation error but an automation host is left behind without its custom properties. Creation should reject invalid custom property values up front so that nothing is persisted. The update path should also validate against the project the call was made for, not one read from the submitted host object.

In the create method, the project id is written onto remoteAutomationHost.ProjectId, and then automationManager.InsertHost runs straight away. Custom property validation through UpdateCustomPropertyData probably happens in a later step, once the new AutomationHostId exists. So a bad custom value shows up only after the host is already inserted, and the caller sees a failure while the record has in fact been created. I will run UpdateCustomPropertyData before InsertHost. It gets a throwaway null ArtifactCustomProperty and artifact id 0, because there is no host id yet. Any messages it returns go to CreateValidationException and are thrown. I still need to check that this function accepts a null ref and an id of 0 without reading or creating anything in storage. The later custom property step keeps doing the real save.

In the update method, the call passes remoteAutomationHost.ProjectId.Value, which comes from the client payload. It could be null or point at a different project than the one in the request. I will pass the method's projectId instead, to match the create path. Tests should cover these cases: creating a host with an invalid required custom property throws and leaves no new host; creating with valid values still saves them; updating with a null or mismatched ProjectId in the body validates against the route's project.